Courses break on machines with a non-English locale such as German. Saved files write decimals with a locale-specific separator that conflicts with the comma field delimiter, and loading misreads them. Saving and loading should round-trip regardless of system culture. Separately, undeletable parts can currently be deleted in the editor.

In PartEditor, the code that rebuilds the chain splits each line on commas and runs float.Parse over every field, so parsing uses the current culture. Under de-DE, "0.5" does not parse as one half. And on save, the Serialization writer concatenates floats with the same culture, so it emits "0,5", which the comma split then breaks into two fields. The fix is to pin both ends to the invariant culture. Changing the delimiter instead would break existing course files. The same mistake repeats in LevelCreator and UILevelEditorMenu, so every float.Parse on level data and every float written by Serialization gets the same treatment. The leading index is still read with plain int.Parse, which I think is harmless for integers.

DeleteSelected currently removes anything that is selected. It should also return early when selected.canDelete is false, so the chain's fixed pieces survive.

Tests should set CultureInfo.CurrentCulture to de-DE. They should load a course with a 0.5 coordinate and assert that it comes back intact. They should also check that a part with canDelete off stays linked. The base test should restore the culture between runs.